The self-excitation monster's speed boost goes to the wrong allies. It decides whether each nearby ally has already reached its path end using the caster's own path position, not the ally's. Allies that are still moving can be skipped, and allies that are already finished can be boosted. Each ally's own progress should decide this.

In MonsterSelfExcitation, the loop over MonsterManager.monsterList checks several things for each entry: that it is not a MonsterBoss, that it is within _addSpeedRange, that it is not at its path end, and that isSpeedAdd is not set. Only then does it add _addSpeed to moveSpeed and spawn the effect. The path-end check indexes the ally's movePath.path with movePath.cPath. That is the caster's current index, not the ally's. Allies spawn on different paths and advance at different rates, so the index can name the wrong node. It can also go past the ally's array if the ally's path is shorter, which would probably throw.

The fix is to index with the ally's own movePath.cPath. Nothing else needs to change. The boss exclusion, the distance check and the isSpeedAdd guard against stacking stay as they are. A test should put the caster at a late index and an ally at an early index, with the ally not at its end, and check that the ally is boosted exactly once. A second test should put the ally on its end node and check that it is not boosted.